The main character class is hard to read in several places. It is cluttered with explicit float casts that the compiler already does implicitly. It copies component arrays into extra locals just to loop over them. Some names are misleading: the spawned rocket is called `original`, and the combo speed bonus is called `comboProgress`. This slows down anyone maintaining the gameplay code and hides the intent of the arithmetic. I want these spots tidied up so the code reads clearly, with exactly the same runtime behaviour: the same speeds, sparkles, timings, penalties and mission increments as today.

The class mixes int stats with float physics, and nearly every mixed expression carries an explicit `(float)` cast. Examples are the sparkle condition on `powerTime` and `myStats.potion`, the sparkle position offsets, the `cooldown + heightFactor` wait, the fall penalty scaled by `LevelEventMonitor.numDoors`, the camera tween offset `8 * myStats.bonus`, and the super-power burst's angle and distance. In each case one operand is already a float literal or a float field, or the target is a float, so C# promotes the int anyway. The casts add noise without changing anything. I will drop them and keep every expression otherwise identical.

The risky part is making sure no cast was actually forcing float arithmetic where an int operation would happen otherwise. I check each one. `120 / 2f` stays a float division because of the `2f`. `powerTime % ((8f - potion) * 0.5f)` is a float modulo because the divisor is a float. `0.06f * numDoors` is float times int. In the camera tween, the cast was on the whole product, `(float)(8 * bonus)`, so the multiply was already an int multiply. Writing `40f + 8 * bonus` gives the same value. `Random.Range` keeps its int arguments, so the int overload is still chosen and the result is promoted on assignment to `angle` or `distance`. The same holds in the `Vector3` constructor. `(int)(cooldown + heightFactor)` still truncates the float sum, as before.

Two loops, one in `spawnRockets` over `LocalVIP` children and one in the death path over `ShadowCaster` children, assign `componentsInChildren` to a second variable `array` and iterate that. Neither loop reassigns `componentsInChildren`, so the alias is pointless. I will index `componentsInChildren` directly. The element locals, `localVIP` and `shadowCaster`, stay as they are so the loop bodies don't change.

For naming, `original` in the setup code is the pooled rocket instance, not a prefab original, so `rocketObject` describes it better. In `ComboBoost`, the value `10 + bonus * 15` is passed to the mission counter, added to `globalSpeed`, and shown in the popup. It is a speed bonus, not combo progress, and the existing comment already talks about speed. I will rename it `speedBonus`. Both are locals, so nothing outside the method depends on the names, and the mission key string `"speedBonusGenerated"` is unchanged.

I considered going further, for example turning the index loops into `foreach` or pulling the repeated sparkle-spawning code into a helper. That would change the structure more than this cleanup needs and makes review harder. I'll keep the edits local and mechanical. Comments already in place, such as the potion period example and the 6% per door note, still describe the code correctly and stay.

Since the intent is no behaviour change, a test should pin down the computed values rather than the code shape. `ComboBoost` with bonus 2 should still add 40 to `globalSpeed` and pass 40 to both the mission increment and `PtsClip.init2`. The fall penalty with penalty 0.1 and 5 doors should still come out at 0.13. The sparkle condition should fire for the same `powerTime` and potion combinations. The camera tween target should still be `posCam.y + 40 + 8 * bonus`. A playthrough checking the rocket spawn, the burrito rockets and the hidden shadows on death would cover the loop and rename edits.